The app's C# namespaces and usings still carry the old SyvoLor product name, and the code is meant to be branded BatMobile. Rename the project-owned namespaces from SyvoLor to BatMobile everywhere, keeping every page and its XAML compiling and resolving as before, without touching third-party SolbeRia or Xamarin namespaces.

SitesPage sits in SyvoLor.Sites and pulls in SyvoLor.Skeleton, SyvoLor.Skeleton.Framework, SyvoLor.SDK.Controls.TabbedView and SyvoLor.SDK.Utils.Tracking. It derives from PageSkeleton and implements ITrackablePage. Those base types are moving to BatMobile.Skeleton.Framework and BatMobile.SDK.Utils.Tracking along with the rest of the project, so this file has to follow or it stops compiling. The SolbeRia.XForms.SDK usings name an external library and stay as they are.

I'm doing a straight prefix rename rather than keeping SyvoLor aliases around, because partial rebranding would leave two names for the same types. Because SitesPage is a partial class, its XAML x:Class and any xmlns clr-namespace references probably need the same rename, or the compiled XAML halves won't match. Generated .g.cs files that hardcode namespaces and resource paths, like the one seen for ReunionInfosPage, need the new names too. A full build plus opening each page, with tracking still reporting FriendlyName, is the check to run.